The enum display captions in the common enums, such as SerialNumbersAssignMethod, still resolve their localized descriptions through the old Localization.Common.Resources.Localization class. They should use the shared Captions resources in Weaver.Wms.Resources instead, so that translations come from one consistent place.

Right now each member of SerialNumbersAssignMethod (None, Any, Exact) carries a LocalizedDescription attribute whose key is nameof a property on Localization.Common.Resources.Localization. Since nameof yields only the last segment, the string keys are just "None", "Any" and "Exact". Pointing them at Captions.None, Captions.Any and Captions.Exact keeps those exact strings. The real effect is that the compile-time reference moves to the Captions resource class. I need to add a using for Weaver.Wms.Resources so the short Captions name resolves.

The same swap applies across the sibling enums, such as SectionType, WarehouseOperationMode, WebhookType and the multipicking strategies, so the old resource class is no longer referenced. Captions must actually define every key used, otherwise the build fails. I still need to check how LocalizedDescription resolves keys at runtime. If it looks them up in a fixed resource manager, that manager probably has to read from Captions too. A test should check that each enum value's description resolves to a non-empty translated caption rather than the raw key.